The code that draws the placeholder image into the wave editor when no recording is loaded is hard to follow. Its local variables have names like r1, r2, delta2, r and r2_, which say nothing about what they hold. That makes the aspect-ratio crop math hard to check or change safely. I want the names to say plainly what each value means. The drawing behaviour must stay exactly as it is.

The placeholder drawing takes m_ImageToLoad, falling back to Resources.openrecording. It computes the control's aspect ratio as m_Width over m_Height plus 0.01, and the image's ratio the same way. If the control is relatively wider, it works out how many source rows match the control's ratio (img.Width divided by the control ratio) and subtracts that from img.Height. It then trims half that difference from the top and half from the bottom of the source rectangle. Otherwise it does the same with columns. The logic is sound, but names like r1, r2, delta2, r, delta and r2_ hide which value is a ratio, which is a source extent, and which is the amount cropped away. The variable r2_ exists only to avoid clashing with r2.

I'll rename them to controlRatio and imageRatio, sourceHeight and croppedRows in the wide branch, and sourceWidth and croppedColumns in the tall branch. I considered folding the two branches into one helper. I'm keeping them as they are so the change stays a pure rename with identical arithmetic: the same comparison (>=), the same 0.01 guard, and the same DrawImage calls with GraphicsUnit.Pixel. The existing comments, including the 971×388 example, still hold and now read more naturally against the new names. Nothing outside this method should need to change, since these are all locals. A quick check is that the drawn placeholder looks the same at wide, tall and zero-height sizes.